Several forum and product pages decide who may act from what the request says rather than from the record being changed. Deleting a topic trusts a userName query parameter, and editing a topic only requires being logged in. Ordinary members should not be able to edit or delete other people's topics, pin topics, reorder forum classes or blocks, or post events while logged out. Admins and a topic's actual writer must keep working as before. The forum tests should cover each of these refusals so the rules stay fixed.

Today the topic delete page takes the user name from Request["userName"] and passes it into the rule that only an admin or the topic's poster may delete. A member can therefore name themselves in the query string. The topic update page only checks SessionManager.IsLogin, so any logged-in member can rewrite any topic. The comment delete page has the same pattern. My fix for these pages is to look up the row first, with BBSTopicManager.GetTopicByID or ProductCommentManager.GetCommentByID, and compare the session user against the stored userName. For the topic update, that means IsPoster on the row's userName, or IsPoster(this) for an admin. If the topic row is null, the page returns without doing anything. I prefer this to validating the parameter, because the request should never be the source of ownership.

The forum tests have to express these rules, and one gap is the Member helper. It calls Db.Unique itself and discards the name, so a test cannot make that member the owner of a row. I am giving it an optional name parameter that falls back to Db.Unique("fu"). Existing callers keep their behaviour, and the topic test can register a member under a name it controls.

In the topic test, the non-writer update is currently sent from an anonymous Site. That only proves a login is required. Under the present IsLogin check it would still pass even though any member can edit. I am switching it to the logged-in member, which is the case that actually matters. The member also tries SetTopicTop, and istop must stay 0 until the admin sets it. For delete, the member sends userName equal to its own name. The request should still return 200 and the topic should still exist, which pins down that the parameter is ignored. Then I set the topic's userName to the member in the database. The same update must now redirect to the topic, which shows that a genuine writer is still allowed. The admin delete stays last and still removes the topic and its posts.

For classes, one fresh member posts to updateBBSClass.aspx and another to updatebbssecondclasssequence.aspx for the "other" class. The class must keep its name and a Sequence of 1. I check this by looking the row up under its old class name, so a rename would also show. Only then does the admin update run and reach 5. For blocks, a member posting to updateblocksequence.aspx should get a 302 rather than a change. The admin update to 9 afterwards confirms the value came from the admin. The server side for these pages, for SetTopicTop, and for newaction still needs checking so that each really refuses non-admins, or anonymous users in the case of newaction.

For the event test, an anonymous post to newaction.aspx should answer with the "请先登录" message before the admin's real post goes through. The product and member tests change alongside this. They cover anonymous product deletes and image deletes, a member trying SetProductPromtion, personFinish run against someone else's row, and message deletes by a third party. The forum file stays focused on forum pages.

One edge case is that deletetopic reads topicID from the query string while updateTopic reads it from the form, so each lookup has to use the matching source. A missing topic must fall through to the no-permission path, not raise an exception on a null row.